The driver uninstaller's Uninstall step throws when the "assemblypath" install parameter is missing or contains no backslash, so uninstall fails instead of falling back to the running assembly's folder. It also leaves the trace listener attached and open, the event log undisposed, and registry keys opened in CheckAllowDriverDelete open. Uninstall should handle those paths gracefully and release everything it opens.

Right now Uninstall takes Context.Parameters["assemblypath"] and calls Substring(0, LastIndexOf("\\")) on it directly. A null value throws a NullReferenceException, and a value with no backslash makes LastIndexOf return -1, so Substring throws an ArgumentOutOfRangeException. Only the case where the sole backslash is at position 0 gives the empty string that the existing fallback to Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) handles. I'll compute the slash index separately, treat null as -1, and map any negative index to String.Empty. That routes all three cases into the fallback that already exists, which is simpler than adding separate branches.

At the end of Uninstall I'll remove traceListener from Debug.Listeners, close it and dispose eventLog, so the log file isn't held open after the installer finishes. I still need to check where these are created, in case another path needs the same cleanup. In CheckAllowDriverDelete, HKLM_Customer is closed once found, and HKLM_Software is closed after the lookup. Tests should cover a null path, a path with no backslash, a leading-only backslash, and a normal path, all giving a usable directory.